The NIKU_ENUMS class and some of the types around it carry declarations that nothing seems to use any more. These include key-animation numbers, display modes, character commands, pop commands and bullet skill effects. Along with them go leftovers such as an unused SE entry, the impact gimmick IDs and a character-name property. Remove this dead surface so readers stop assuming these paths still run, and keep the build intact.

In NIKU_ENUMS, KEY_ANM with its single WA9000 value exists only to feed ChrStatus.setAnimationIndex and animationIndex. I believe nobody reads or calls either of those. DISPMODE, NIKUCOMMAND, POPCOMMAND and SKILLSTS look equally orphaned, and POPCOMMAND.BACK is defined through NIKUCOMMAND.BACK, so those two have to go together. The same cleanup reaches a few other places: ChrStatus.chrName, GimicManager's IMPACT_SMALL and IMPACT_BIG, and SeId.SE_18. The impact IDs are used only by ChrBall's SetCommonJumpTurn/SetCommonJumpTurnTo overloads and _SetImpactOnLanding, so those overloads are removed too. The plain overloads without an impact argument stay.

Before deleting anything I still need to search the whole project, including prefabs, scenes and serialized data, for the enum names and members. Removing IMPACT_SMALL and IMPACT_BIG shifts the implicit values of LASER, FIRE and STAR. Anything that stores those IDs as integers, or indexes a prefab list by them, therefore needs checking. SeId values are explicit, so taking out SE_18 = 169 leaves the other sound IDs unchanged. The main check is a clean compile, plus confirming that the gimmick effects after RAKURAI still spawn the right prefabs.